The event storage code in FenriNo.Common.Messaging is hard to read because it is full of noise: redundant casts to object, explicit delegate casts around lambdas, spelled-out generic arguments on LINQ calls, and fully qualified self-references. This makes simple filters such as Get<T> and RemoveAll<T> look far more complicated than they are and slows down review. I want this file, and the similar code around it, rewritten in plain idiomatic C# with exactly the same behaviour: the same events returned, the same events removed, the same file path and the same JSON on disk.

The storage class works, but almost every expression carries casts the compiler does not need. The constructor casts the name to object before passing it to string.Format. Get<T> wraps its lambda in a Func<TEvent, bool> cast, boxes each element to test for null and type, and names the type arguments on Where. RemoveAll<T> does the same with a Predicate<TEvent>. IsKnownType passes itself to All through an explicit Func<Type, bool> cast, and Save boxes the list before handing it to JsonConvert.SerializeObject. None of this changes meaning. It only hides it.

My plan is to remove the noise and leave every call and condition as it is. I need to check that each shortcut keeps its meaning. For an unconstrained generic TEvent, writing x != null and x is T directly gives the same results as the boxed forms: a null reference fails both, and a value type is never null. Passing IsKnownType as a method group to All should resolve to the same static method inside the generic class, though I should still check that IsKnownType has no other overload that would make the group ambiguous. For SerializeObject, the settings argument already selects the overload that takes JsonSerializerSettings, so dropping the object cast keeps the same call. string.Format with one argument also ends up on the same formatting path.

I am not rewriting the logic, for example turning the multi-line null check in Get<T> into a single expression. A pure cleanup is easier to trust when the shape stays recognisable. The same treatment applies to the sibling event list, ZEventChainDispatcher, ZInitializeManager and ZActivityManager, where the casts are on yields, null arguments, delegate comparisons and OrderBy. In ZEventChainDispatcher I compare x.func == func without the Delegate casts. This should still be delegate equality, but I want to confirm the operator that gets chosen.

Tests should show that nothing changed. Get<T> should skip null entries and return only instances of T, in their original order. RemoveAll<T> should remove exactly the instances of T. The saved JSON and the file path should stay byte-for-byte the same as today.